The menu and admin-mode drawing code is cluttered with casts that do nothing. Every rectangle is built by wrapping plain integer literals and constant integer arithmetic in int casts, such as a width of 1280 or a height of 720 minus 150. This makes the layout numbers hard to read and hard to adjust. The camera-offset drawing in the editor has the same kind of noise. I want these draw calls to read as plain numbers, with every menu bar, admin panel and highlight box drawn at exactly the same position and size as today.

In DrawGameMenu and DrawAdminMode, every rectangle passed to guiBatch.Draw is built from values like (int)(0), (int)(1280) or (int)(720 - 2 * 100). Each of these is already an int literal or a constant int expression, so the casts change nothing at compile time. They only make it harder to see the layout: the top bar, the lower bar, the admin panel, and the three selection boxes at x 250, 500 and 750 that turn Green or White depending on adminmodecounter.

The cause is style, not a bug. The same pattern seems to have been applied across the board, probably with the aim of making sure every argument ends up as an int. That aim is met without any cast when every operand is already an integer. So the fix is to drop the casts wherever the operand is plainly an int: 0, 1280, 100, 200, 250, 300, 500, 750, 40, and the arithmetic 720-150, 1280 - 2 * 200 and 720 - 2 * 100. These all fold to the same constants as before.

The one place I keep a cast is MaxBackDrops in the lower bar's Y position. I cannot tell from this method alone what type it is. If it is a float or some other non-int type, removing the cast would stop the code compiling or change how the value is converted. Keeping (int)(MaxBackDrops) keeps the current behaviour whatever its type. It is worth checking later whether it is already an int, but that is separate from this cleanup. I also make no changes to positions, colours, the DrawString calls or the adminmodecounter conditions. In DrawAdminMode the same black panel rectangle is drawn twice in a row. I leave that as it is here, because this pass only removes redundant casts, but it probably deserves its own look.

The editor drawing code in another file has the same kind of noise. It subtracts (float)Player1Camera.pos.X and (float)Player1Camera.pos.Y from body positions, and (Vector2)Player1Camera.pos when placing collision-vertex dots. Those casts go away in the same change. That only holds if pos is already a Vector2 with float components; I expect it is, since the cast-free expressions must still compile against Vector2 arithmetic. The outer (int) truncations on the rectangle coordinates there are real conversions, so they stay. The existing comment about the two casts truncating on their own still describes what the code does.

Edge cases are limited. Expressions like 720-150 and 1280 - 2 * 200 are evaluated in integer arithmetic with or without the cast, so there is no rounding or overflow difference. The Rectangle constructor already takes four ints, so overload resolution is unchanged. For the camera expressions, dropping an identity cast cannot change float subtraction or the later int truncation.

For testing, the useful check is that nothing visible moves. Capturing a frame of the game menu, and of admin mode with adminmodecounter at 0, 1 and 2, should give the same output as before, with the bars and boxes at the same rectangles and the same highlight colours. In the editor, selected objects tinted Red, enabled objects drawn White, and the vertex dots should all land on the same pixels as before.